The search parts panel stops responding after an error. If the queued update behind a tree check change, a date handler or the image button throws, the error is logged, but after that every further click or check change is silently ignored until the screen is reopened. One failure should not freeze the panel. The next user action should be processed normally. Separately, the recorder-type checks on the hierarchy tree miss leaf items that sit directly under a checked branch, so a matching recorder type can go undetected. These checks should look at every item in the branch.

Each handler here, starting with recEventTreeViewItem_CheckChanged, guards itself with _isExec. If the flag is clear, the handler sets it and dispatches an action. The action clears the flag only at the end of its try block. The catch only calls APLog.PrintEx. So an exception anywhere in that work leaves _isExec true for good. Every handler that checks the flag then becomes a no-op, and that includes the date handlers and the image button that share it. The comments next to the flag already say this, which makes it a known trap rather than a design choice.

The fix is to clear _isExec in each of those catch blocks as well. There are several dispatched lambdas in this file, and the other file's handler has two catch blocks of the same shape. All of them need the reset, or the panel can still lock up through whichever path was missed. A finally block would be tidier. But the reset currently sits at a specific point at the end of the try, and I don't want to move it for paths that succeed or return early without checking each one. Adding the reset to the catch keeps the success path exactly as it is and covers only the failure case. I also update the comments on the flag in both files so they describe the new behaviour.

The second problem is in CheckRecoderTypeForHierarchyItem and CheckRecoderTypeForHierarchyGroupItem. The function probably takes a node and walks its Items. For each item that is checked, or when noCheck is set, it either recurses (if the item has children) or tests the recorder type directly. The recursion is off by one level. It loops over the item's children and recurses on each child, so the recursive call walks the grandchildren. A child that is a leaf has no Items, so nothing in that call looks at it, and its own recorder type and IsChecked state are never examined. The fix is to recurse on the branch item itself. The call then iterates that item's children, tests the leaves in the else branch, and recurses into deeper branches. The group variant has the same shape and gets the same fix. I rewrite the comment so it describes what the code does.

There are edge cases in the tree walk. A branch whose children are all leaves used to return false regardless of their types, so this fix changes visible results. A mixed branch with leaves and sub-branches now has both kinds checked. The noCheck path goes through the same recursion, so it gains the same coverage. The loop still keeps going after a match instead of returning early. I leave that alone for now because it does not change the result.

For _isExec, the remaining concern is re-entrancy. After a failure the flag is clear, so the next click starts fresh. The state that the failed action left half-updated, such as cleared video image data, is not rolled back. That probably deserves a look later.

Tests should cover a dispatched action that throws, followed by a second check change, and confirm that the second one runs. The same check is needed for the date and image-button paths. For the tree, one test should use a checked branch whose direct children are leaves of the target recorder type and expect true. Another should mix leaves and a nested branch. A third should use noCheck with unchecked items.